When pyrogram characterisation throws during analysis, the method still reports success, and the run quietly keeps its old characteristics. Callers can't tell the analysis failed. A failure inside characterisation should make the method report failure, so callers can react instead of trusting stale results.

The method builds a PyrogramCharacterisationInData from the run's intensities, timestamps, dispensation moments and order, plus default PyrogramCharacterisationParameters. It then runs the characterisation inside a try block whose catch is empty. The final return true sits after the try/catch, so any exception is swallowed and the caller gets true. The comment even documents this. The run keeps whatever characteristics it had before. The result looks like a fresh analysis when it isn't.

The smallest fix is to return false from the catch. The method already has a boolean result, so callers that check it will see the failure without any signature change. Rethrowing would be the other option, but it would change the contract for every caller, and the bool return already exists to carry success. The existing note that the run keeps its previous characteristics still holds, so only the comment's first clause needs rewording. Callers that ignore the return value probably need a look. A test should force characterisation to throw and assert false, and assert the run's characteristics are unchanged. A normal run should still return true.